The grid column editor dialog keeps listening for property changes on its columns after a column is removed from the list and after the dialog closes. This keeps the dialog alive through the columns and can trigger stale handlers. Detached columns and closed dialogs should stop reacting.

Somewhere in this dialog each DesGridColumn in this.columns gets a PropertyChanged subscription to OnColumnPropertyChanged, probably on load or when a column is added. I should confirm that in the rest of the file. Nothing ever unsubscribes. Removing a column drops it from this.columns but leaves the handler attached, so later edits to that column still reach the dialog. Closing the form leaves every surviving column holding a delegate to it. If the columns outlive the dialog, as designer objects usually do, the form cannot be collected and its handler may run against disposed controls.

I'll fix this in two places. In the remove path, right after this.columns.Remove(column), I unsubscribe that column. I'll also override OnFormClosed to unsubscribe every remaining column before calling base. Unsubscribing with a fresh delegate is fine, because removal compares target and method. Unsubscribing a handler that was never attached does nothing. I'd rather use OnFormClosed than Dispose so cleanup happens as soon as the dialog closes. A test should check that changing a removed column, or any column after close, no longer calls OnColumnPropertyChanged.